In the picture-scanning minigame, the board of pictures does not pack together properly. When it re-lays out, pictures often stay where they are even when there is free space to their left or above. Some also hop over a neighbour into a gap further along. Pictures already scanned and hidden still seem to take up room on the board. The thumbnail in the scanner circle also shows up again when a picture is dragged far away from it, when it should stay clear. The board should pack tightly and predictably, and the thumbnail should fade only near the circle.

Update first places every area and marks its cells, then runs a second pass, smallest first, that tries to slide each area left and then up. In that pass the area's own cells are still marked when IsEmpty is asked about a shifted position. For any picture more than one cell wide or tall, a one-step shift overlaps itself, so the check fails and the slide is undone. The loop also does not stop there. It goes on to try columns further out, and when it finds a free spot beyond an occupied one the picture lands there, jumping past whatever blocked it. So compaction does too little for big pictures and too much for small ones.

My plan is to clear the area's cells with MarkArea(area, false) before it slides, and mark them again afterwards as the code already does. I also want to break out of each loop at the first blocked position, right after restoring x_backup or y_backup. The slide then stops at the last free position it reached. I could instead special-case self-overlap inside IsEmpty, but that would mean IsEmpty knowing which area is asking. Clearing and re-marking uses the toggle parameter MarkArea already takes, so I prefer it. The doc comment on MarkArea says clearing only happens in the full reset, and it has to change to describe the false case. The loops still stop above zero, so column 0 and row 0 are still only reached by the first placement scan. I am leaving that alone.

When a picture is matched, it is parked at 2000,2000 and its GameObject is hidden. It stays in the areas list, though, so both sorts and both passes still handle it. Marking a parked area probably clamps it onto a real cell, and then a picture nobody can see occupies board space. Removing draggingArea from areas at that moment takes it out of the layout for good. The 2000 coordinates and the hiding stay as they are, and ReputDraggingAreaInContainer still runs afterwards. I need to check that nothing later iterates areas expecting the found picture to still be in it.

The fade computes alpha as dist * dist - 0.5. The circle scales use both dist and 1 - dist, and dist probably goes negative away from the circle. Squaring throws the sign away, so a large negative dist gives a high alpha and the thumbnail reappears. Using dist * Mathf.Abs(dist) keeps the sign and leaves the response for positive dist unchanged. The dragged picture's material alpha is its complement, so it needs the same expression. The sibling minigame with the same layout logic needs all of these fixes too.

Tests should pin down several things. A picture two cells wide with free cells to its left ends up flush against its left neighbour, or at column 1. A small picture separated from a gap by another picture does not jump over it. After a correct match the found picture no longer blocks cells, and the rest of the board closes up. Dragging far from the scanner keeps the thumbnail transparent.